In the report's guarantor name details cell, the Cf_Customer.CusName value is not shown as the plain stored name. A script attached to the binding tries to replace commas with line breaks. The cell should simply display the customer name as stored, so the report output is predictable and does not depend on fragile script text inside the binding.

Right now the Text binding on __tbCf_Gua_GuaNameDetails carries a format-string argument that is really a block of script. It checks that value is not null, then sets e.Value to {0}.Replace with commas turned into "\r\n". It is padded with many stray newlines. The XRBinding format-string slot is probably not meant to run statements like this. Depending on how DevExpress reads it, it either garbles the output or is ignored. Either way it is confusing, and the cell has CanGrow set to false, so splitting the name into extra lines would likely be cut off anyway. The fix is to pass an empty format string and bind CusName directly.

I am not moving the comma replacement into a BeforePrint handler or a calculated field. That would keep behaviour whose only effect in a fixed-height cell is probably clipping. The binding member, the style names (EvenStyle) and the font stay as they are. A test or visual check should confirm the cell renders the exact CusName, commas included, and that a null name leaves the cell empty without errors.